The game scripts are full of redundant casts: the results of Instantiate are converted to GameObject with `as GameObject` or `(GameObject)` even though the prefab fields already give that type, AddComponent<AudioSource>() is cast to AudioSource, and several locals such as the blood splatter objects are assigned but never read. This clutters the code and leaves compiler and IDE warnings. The scripts should read cleanly and build without these warnings, and game behaviour must stay exactly as it is. That includes spawning, audio playback and the effects.

In GameController, AddPart spawns a soldier from `sold[Random.Range(0, sold_max + 1)]` at either lastSold's or the controller's transform and casts the result `as GameObject`. DestroyPart and the similar loop below it instantiate a random entry from `blood` three times, storing each in a local `bb` that is never used. PlayAudioClip adds an AudioSource with `go.AddComponent<AudioSource>() as AudioSource`. The generic Instantiate<T> overload returns the same type as the original argument, and AddComponent<T> already returns T. So these casts are probably no-ops, assuming `sold` and `blood` are declared as GameObject arrays, which is worth a quick check. The unused `bb` locals only produce warnings.

I'm dropping the casts and keeping the typed local where the object is used afterward: `go`, `sold_0` and `source` are each dereferenced at once. Where the result is thrown away, as with the blood effects, I'm calling Instantiate as a bare statement. Using `var` would also work, but the explicit GameObject type documents intent and matches the rest of the file. If any of these fields were typed as plain Object, removing the cast would be a compile error rather than a silent change, so the compiler will catch any mistake. `as` never throws, and the generic overload returns the same runtime object, so the object graph, the Follow/Next wiring and the Random.Range bounds stay untouched.

The same cleanup is going through the other scripts: Control, projectile, Enemy, falangAI, falang and Field. There are also a few redundant numeric and Vector2 casts in falang. No test is really needed beyond compiling cleanly with fewer warnings. A quick play session should confirm that soldiers chain correctly, blood spawns three times per destroyed part, and one-shot audio still plays.